On the customer balance report, the route combo box can stay empty after the view opens, because the routes are filled in after binding and the view never learns of them. A failed or slow balance load can also leave old rows showing in the sorted list after it is cleared. Faults from loading routes at construction are not observed. The view should show the current routes and reflect a cleared list straight away.

Today the constructor of CustomerBalReportVM calls LoadRout() without awaiting it or observing its Task. That method adds "All" and then each route from PelbevanPref._RoutesList.RouteListV2 into the existing RoutCombo list instance. It raises no property change, so the bound combo, which has probably already read the list, keeps showing whatever it had at that point. I will reassign RoutCombo to a fresh List built from the filled entries and raise OnPropertyChanged for it. The binding should then re-read the list without my turning it into an ObservableCollection and touching the other code that uses it. In the constructor I will attach a continuation that only runs on fault and reads t.Exception, so a failed route load is observed rather than dropped.

In ShowResult, CustBalList.Clear() runs before the awaited LoadTrialBalanceData, but the view binds to CustBalListSorted, which is probably a derived projection and does not update on its own. Raising OnPropertyChanged(nameof(CustBalListSorted)) right after the clear makes the empty state visible, even when the load then fails. A test should check that RoutCombo raises a change and holds "All" plus every route, and that CustBalListSorted raises a change as soon as the list is cleared.